Many source files in the CADCore command layer carry using directives for namespaces they never reference. Some of these point at assemblies outside CADCore, which hides the real dependencies and clutters every file. The stale imports should be cleaned out with no change in behaviour.

This file sits in Pelrenor.GARVAREN.CADCore and imports a long list of namespaces. Among them are Config, CADCore.Extensions, CADCore.Systems, Module.Parameter, Shared.Module.Interface and Utilities, and the code in this file probably resolves none of its types through them. Unused using directives have no effect at runtime. They do make the file's dependencies look wider than they are, and they make later cleanup of project references harder. The same pattern runs through many sibling files in the Command and Packet folders, so I'm doing it as one sweep and not fixing files one at a time.

I keep only the imports whose types are used here: System.Collections.Generic, System.Linq, Expressions, System.Data.Objects, the CADCore root, Command and Entity namespaces, Cad.Data, Linq, Logging and Map. Extension methods are the main risk. If any of the dropped namespaces supplied one, the build will fail, so a clean compile is the real check. There is no new behaviour here for a test to pin down, and the existing tests should pass unchanged.